Four settings are still hard to change without a rebuild: the retail and wholesale voucher values and the search tool's day range and result cap. Operators need the program to pick these up from its XML configuration at startup, the same way it already reads the discount settings.

Startup walks the configuration nodes and, for each node, compares the "key" attribute against known names like SucDescuento, TipoCliDescuento and LimiteDescuento, copying the "value" attribute into a module variable. Four settings are not read there yet: compminorista, compmayorista, and the search window and result cap. Their keys in the file are "compminorista", "compmayorista", "DiasBuscador" and "TopBuscador". The fix that fits is to add four more matching If lines in the same loop, assigning to compminorista, compmayorista, DIASBUSCADOR and TOPBUSCADOR. A separate reader or lookup table would be out of step with the rest of the loop.

The matches are exact and case-sensitive, so the keys must be spelled exactly as above. I still need to check that the four variables are declared in Module Principal, and what types they have. If DIASBUSCADOR or TOPBUSCADOR is numeric, a missing or non-numeric value probably fails when assigned. If a key is absent, the variable keeps whatever default it has. A test should load a config holding all four keys and confirm each variable takes its value.